The marking type is passed around as the bare numbers 0, 1 and 2 for flat, ring and pen. This happens in the image converter, the button handlers, the back-margin check and the tool-path page. It is easy to misread or get wrong. Each use should read by name, and the stored values must stay the same.

The converter parses its value as an int index. It compares that index with 0, 1 and 2 to pick the flat, ring or pen marking image for each platform. The same codes are used elsewhere. The button handlers set App.CreateMarkingType to them, RingPenFlat is checked against 0 to give flat jobs the 20-unit back margin, and the tool-path page uses them to pick the saved settings. The only thing tying these places together is a comment saying "0 flat, 1 ring, 2 pen". A stray number in one spot would break that quietly. I plan to name the three modes in a MarkingMode enum in MagicTablet.Data.Constant and bring it in with a using static.

I keep the comparisons as ints with (int) casts and do not change the type of App.CreateMarkingType. RingPenFlat is a stored field, and the converter receives an arbitrary bound value. So the enum values must be exactly 0, 1 and 2. A test should check those three values and confirm the converter still returns the same image for each index.